Two local variable names in the HL7 message adapter do not say what the variables hold. The value written into OBR-2 is the Placer Order Number, but it is named `orderTypeSpecificId`. The timestamped id written into MSH-10 of the test-connection message is the message control id, but it is named `originalSpecimenId`. That second name is easy to mix up with the real specimen id, which is built a line later and goes into OBR-3. Please rename both so the code matches the HL7 fields. The generated messages must stay exactly the same.

Two variables in the adapter have names that hide their role. In the result-message path, one variable starts as an empty string. It is set from `orderUritId` when that value is present and positive. Otherwise it is set from the trimmed part of the specimen id after the last underscore, and only when that part parses as a positive long. It then goes into the first placeholder of the OBR format string, which is OBR-2. The comments already call this the Placer Order Number, but the variable is `orderTypeSpecificId`.

The test-connection path is more confusing. `originalSpecimenId` holds "TEST_CONNECTION_" plus a timestamp, and it only fills the MSH-10 slot. The real specimen id is `specimenId`, which is equipmentId + "_TEST_CONNECTION". The nearby comment already says MSH-10 gets a timestamped id while OBR-3 gets a fixed one. Having one variable called "original specimen id" next to the actual specimen id invites someone to swap them. I'll rename the first to `placerOrderNumber` and the second to `messageId`. Both names follow the HL7 field meaning and sit alongside the existing `fillerOrderNumber`. I considered something like `controlId` for the second one, but `messageId` reads clearly and doesn't clash with anything nearby.

This is a pure rename of method-local variables. Control flow, format strings and values are untouched, so the output bytes don't change. The edge cases stay as they are: a zero, negative or null order id still falls through to the specimen id, and a non-numeric suffix like "E1_TEST" still leaves OBR-2 empty. The values are still inserted unescaped, as the existing comment notes. The variables are local, so there are no other files or callers to update. I only need to catch every use inside each method: the declaration, the assignments and the AppendFormat arguments.

Existing tests on message output should keep passing unchanged. If coverage is thin, a test worth adding checks that OBR-2 carries the explicit order id, or the numeric specimen suffix, and is empty for "E1_TEST". Another should check that the test message has a MSH-10 starting with "TEST_CONNECTION_" and an OBR-3 of equipmentId + "_TEST_CONNECTION".